In the new-arrivals article list, moving through the supplier grid with the arrow keys shows the equivalents and picture of the row being left rather than the row arrived at. Opening an article that is not in the basket also leaves "Article Au Panier" showing the previous article's quantity instead of 0. The header totals stored for an order record the discount and base before discount inconsistently with the line totals. Users should see data for the row they are on, a correct basket quantity, and consistent order totals. The tests should pin all of this down.

Today the grid handler in listartdevc that reloads the equivalents grid and the picture is wired to gvFournisseur.KeyDown. When the user presses the down arrow, that handler runs before the grid has moved its focus, so it reads the row that is still focused, the one being left. Starting on DF310 and pressing down shows DF310's equivalents even though FG520 is now highlighted. The handler is moving to KeyUp, after the row has changed, and I need the tests to follow that and to prove the ordering on a real keystroke, not only through the Raise helper.

In RowShowsItsEquivalentsAndPictureEnlarged, Raise with kind 2 just sets FocusedRowHandle and then raises the key event, so it could never catch the ordering bug. For the first step I focus DF310 and fire KeyDown and then KeyUp on the grid control, the way a real press arrives, and expect FG520's equivalent FH500 with price and availability. Elsewhere, calls that only need "row selected then key event" switch to kind 3, key up. I update the comment above Raise so it lists 1 and 3, since the test file no longer uses 2.

The basket quantity is the second problem. The code that fills qted queries dcmdeclipp for the article and client in an open cmdeclipp and writes qtedf only when a row comes back, so with no line the text box keeps the last value. That code now sets qted to 0 before the query. In the article-to-basket test I add a check: after adding AM700 with a quantity, double-clicking PH710, which is not in the basket, must show "0". I move the ANNULER check (Button3 hides GroupBox1 and clears artdf and achi) up to that point, because the panel is open there anyway. Then the old "select PH710 by key" step continues with kind 3, so the rest of the flow keeps its order.

The stored totals change too. Previously remise was a percentage added on top of htvaf to make bashtva, for example 426.800, 12.804 and 439.604, which does not match lines discounted from a gross price. The header now holds the gross base and the real discount amount, giving 426.800, 13.200 and 440.000 in cmdecli. For the basket header in cmdeclipp I extend the query to also read remise and bashtva, so the expectation pins 34.300, 0.700 and 35.000 next to the unchanged TVA and TTC. The totals computation itself lives elsewhere and I still need to check that every path writing these columns agrees. OrderTests gets the matching figures.

Edge cases: the KeyUp handler also fires for non-navigation keys, which only reloads the same row, harmless but it opens connections each time, as the doc comment says. For an article with no picture the enlarged view must not build a Bitmap from an empty stream. Mono's Bitmap, unlike .NET's, does not refuse that, so the picture code only builds one when the stream has content. A catalogue test covers it by checking that the viewer opens once with no image and the form stays usable.

The tests should pin down that the focused row after a key press drives the equivalents, that AM700 shows no equivalents and a 16-pixel picture, that a non-basket article shows quantity 0, that ANNULER empties the panel, and the exact header and line values stored for both the basket and the confirmed order.